Nothing currently checks that the game start keeps the maintenance plan the server provides: the planned maintenance time and how many minutes it lasts. If that ever breaks, players would get a wrong or missing maintenance notice. I want a regression test covering this.

The neighbouring tests drive a full start through the Game harness and then inspect singletons. For example, the one just before this checks that MySceneManager ends up on SceneType.Login. The server fake lets me set MaintainingTime and MaintenanceMinutes, and GameMain keeps m_maintainingTime and m_durationTime. As I understand it, the start path probably already copies the server's values into those fields. Nothing pins that down, though, so the fix is a test, not a code change. I still need to confirm that the test passes against the current start path before relying on it.

For the inputs, I set the maintenance time five minutes in the future from UtcNow in milliseconds, so start logic can't plausibly treat it as already past and drop or reset it. I use 60 minutes for the duration because it is a distinctive value that would probably not pass by accident through a default. The test asserts exact equality on both fields after game.Start(). It follows the existing using pattern so the harness is torn down, and no other file needs to change.